Locations can only be typed in while recording a trip. There is no place to fix a misspelt place name or to choose which location is home (where a new trip starts) and which ones are default-route stops. The main menu should offer a Locations screen for adding, renaming and flagging places, and renaming must keep the same location and its default-route flag. Separately, a location list with no entries should still paint without breaking, since a fresh logbook starts out empty.

The main menu offers New trip, Trips and Export, and nothing else. The location list control sizes its scroll bar with Maximum set to Locations.Length-1. On an empty database that value is -1, which probably drags the position to -1 too, so drawing a brand-new logbook's list is suspect. I am adding a LocationsForm, reached as the fourth menu entry, that hosts the LocationListCtrl above a name box, a home checkbox and a default-route checkbox. I am also clamping the scroll maximum at 0. Reusing the existing list control, the same way EntriesForm does, avoids a second location list with its own scrolling bugs.

The first test drives the form the way a user would. It types a misspelt name, ticks home and default route, and saves through Next. Then it checks two things: the single location has DefaultRoute set, and Settings.DefaultLocation read fresh from the settings file equals its ID. Next it clicks the list and expects the fields to reload the name and the home tick. It corrects the name, clears home and saves again. Reading back with ReadLocations, rather than from the cached array, it expects the same ID, the new name and DefaultRoute still true, and DefaultLocation back to -1. That pins three rules: a rename is an update and not a new record, clearing home un-sets the setting, and untouched flags survive.

The second test paints an empty EntryListCtrl and an empty LocationListCtrl into a bitmap. The location list gets null icons, so the control has to tolerate them when there are no rows. The selection cap after delete and the scroll cap on paging also need a look while I am in that control.